The startup runtime code is very hard to follow. Simple framework operations such as building a list, filling a dictionary, checking for an empty string, releasing a mutex, showing a message box and shutting the application down all go through small wrapper helpers whose names say nothing about what they do. The names are also misleading. The translator class is called something like "state labels," the interface language is typed as a "release channel," the saved language lives in a "startup path" setting, and the application's display name is exposed as a "theme." Please make this code readable, with honest names, and keep its behaviour exactly the same.

Right now the static runtime does its work through a set of one-line helpers: ValueHolder202, ListAppender, SendLevel, SingletonHolder014, DictionaryFactory, SingletonHolder87, ValueHolder60, Fjord, MutexFactory, SingletonHolder047, ShutdownInvoker and others. From how each one is used, they appear to be thin wrappers around framework calls. SendLevel.Invoke is given a TypeHandle, so it is probably Type.GetTypeFromHandle. ValueHolder60 guards the language fallback, so it is probably string.IsNullOrEmpty. Fjord is called on the mutex during release, so it is probably ReleaseMutex. The sibling defaults code also swaps NameFormatter for a plain ToLower. I plan to inline every one of them as the direct framework call. That means new List<Type>(_knownTypes), types.Add, new Dictionary, texts.Add, new Mutex(..., out createdNew), MessageBox.Show and Application.Current.Shutdown(). I need System.Globalization and System.Threading imported for this.

The naming matters as much as the wrappers. StateLabels is really the translator: it is built from a dictionary of TextBase sources and AppRuntime.Translator.GetString is called on it. So I rename it Translator, and its static members become SetLanguage, CurrentLanguage, GetLanguageName and LanguageChanged. I rename the key enum from ReleaseChannel to InterfaceLanguage. The setting called StartupPath holds the language string, and Theme is formatted into the "already running" message and the options texts as the application name. I rename those two to Language and DisplayName.

I choose renaming over adding comments because the options window, DefaultActions and this file all share these names. If I only comment one place, the other call sites stay misleading. The options window is part of this same rename, and so are DefaultActions, where ApplyDefaults2 becomes ApplyDefaults and the panel-visibility wrappers become direct MidiControlPanel property sets. The InterfaceLanguage members keep their Stable and Beta names because the channel toggle buttons still use them. Before I finish, I still need to check whether the settings store derives its persisted key from the property name. If it does, renaming StartupPath would silently drop a saved language, and I would have to keep the key stable.

Several details have to stay exactly as they are. Initialize must keep its order: build the translator, then call settings.Initialize and set _settings and _knownTypes, load the settings, pick the language, set it, and only then build the model and UpdateClient. The fallback still compares the lowercased two-letter current-culture name against StringTable entry 39275 and otherwise uses 39280, and it saves the result once. BuildModel still copies _knownTypes and appends the same eight types in the same order. It then passes Configuraciones as the root type along with the array.

TryAcquireInstance still uses the ConstantTable 10308 flag as initiallyOwned. The wrapper took createdNew by ref, while the real constructor takes it as out, so the default initialiser simply becomes redundant. The MessageBox result was never used, so I drop the local variable. ReleaseMutex keeps its catch, which turns the exception into a no-op ToString call. That keeps the current swallowing behaviour and does not change it in this pass.

For tests, I would pin down four things. First, with an empty saved language, Initialize picks one of the two table strings based on the current culture and saves it. Second, with a saved language, that value reaches SetLanguage unchanged. Third, BuildModel hands ConfigurationStore2 the known types followed by the eight model types. Fourth, a second TryAcquireInstance under the same AppName sees createdNew as false, shows the message in the stored language, and returns the 10328 constant.